When the floor areas are worked out from the drawn floors, the attic rooms (type 10 figures whose column 11 is 0) already count towards the attic area totals for each storey. Their attic height is ignored, though. Nothing records the tallest attic height on a storey, so any later step that needs it gets a stale or missing value. Each time the floors are recalculated, each of storeys 1 to 3 should get the highest attic height among its attic rooms, and zero when it has none. The routine's description should also say clearly what attic rooms feed into.

The toy routine resets the per-storey totals for k = 1 to 3: SumYukaMenseki, SumYukaMensekiB, 重床面積, KoyauraMenseki, SumKoyauraMenseki, the moments and the Sub arrays. It then walks the CadData rows. For an attic room (type 10, column 11 = 0) it adds the box area to KoyauraMenseki and SumKoyauraMenseki and jumps to AddRow. That jump skips 重床面積 and the moments, but the row still goes into YukaSyuturyokuData. Column 5 of that row, which holds the room's attic height, is never read, so no per-storey maximum exists.

The simplest fix sits inside the attic branch itself, right where the area is added and before the GoTo AddRow. At that point I compare Val(CadData(i, 5)) with the storey's MaxKoyaTakasa(k) and keep the larger value. I'm not adding a separate pass over CadData afterwards. The branch already has k and the same filter (type 10, column 11 = 0), so a second pass would repeat that filter and could drift from it. MaxKoyaTakasa also has to be reset to 0 next to KoyauraMenseki in the reset loop. Otherwise a second run of toy would keep the highest value from a previous drawing. I'm assuming MaxKoyaTakasa already exists on mh as a per-storey array, or gets declared there in step with this work. I still need to confirm its declaration and its element type. I wrap the stored value in Val as well, so the comparison stays numeric even if the array holds Objects or strings.

Edge cases: a storey with no attic rooms keeps the 0 from the reset. An empty or non-numeric column 5 gives Val = 0, so it never raises the maximum. Negative heights can't beat the starting 0, which seems fine for a height. Rooms with column 11 other than 0 don't reach this branch, so they leave the maximum alone. That matches how their area is already treated.

The summary comment is currently a bit muddled. It tacks the attic rooms onto the list of figures after the parenthesis about figure numbers and says every figure adds to 重床面積 and to SumNX/SumNY. I'll rewrite it. Attic rooms go to KoyauraMenseki and SumKoyauraMenseki instead of 重床面積, and their highest column-5 height goes to MaxKoyaTakasa. Only floors add first moments. Every figure still adds a row and adds its area to SumYukaMensekiB and SumYukaMenseki. I still need to check that last claim against the code before the attic branch.

A test should use one storey with two attic rooms of different column-5 heights and check that MaxKoyaTakasa holds the larger one. A second storey with none should stay at 0. A room with column 11 ≠ 0 and a greater height should not count. Running toy twice, with the tall room removed the second time, should show the value being reset. Whoever consumes MaxKoyaTakasa later still needs a look to be sure it expects the units of column 5.